The overdue/unsettled sale invoice settlement forms keep their grid column names as read-only properties. Because these are not compile-time constants, they cannot be used in places the compiler requires constants, such as switch case labels or attribute arguments. The column names should be usable anywhere a constant is needed, with every name keeping its current string value, so grid code can branch on column names cleanly.

Today DbColumnNames exposes each column name as a static get-only string property whose body is nameof of itself. The value is fixed text, but a property is not a constant, so code that wants to switch over a grid column name or pass one as an attribute argument cannot refer to these members. It probably has to fall back to if/else chains or repeat the literal text. Turning each member into a public const string initialised with nameof keeps the exact same text, since nameof of the member resolves to its own identifier, and makes it a compile-time constant. Static readonly fields would not help, because they still are not constants.

Const values are copied into the code that uses them. Here the classes are internal, so only the same assembly uses them, and there is no stale-copy risk across assemblies. Call sites that read the members keep compiling, because the syntax is the same. DisplayTexts and CustomerSettlement in the same namespace follow the same pattern and should change the same way for consistency. A test should pin down that each constant still equals its own identifier, for example InvoiceId and RemainingAmount, so grid columns still bind to the same names.